When a user cancels the point pick in either interactive step, the end-anchor placement or the rotation pick, the code still goes on and uses the unset picked points. That writes a garbage curve parameter or rotation. Cancelling should leave the existing settings untouched.

In the anchor step, anchorPt starts as Point3d.Unset and stays that way if the pick is cancelled. oldEndPosition may be Unset too. The code still calls m_targetCurve.ClosestPoint on it and stores a normalized parameter from whatever t comes back. The rotation step does the same: if point or pickPoint is still Unset, it builds refVector from them and overwrites m_rotation via Vector3d.VectorAngle, and also assigns m_distance. The comments even say the step "still runs on those values". I'll add an IsValid check on both points in each step and return early, before any member is assigned.

I'm not adding cancel handling inside the pick callbacks. The comments already treat Unset as the sign of a cancel, so checking right before use is the simplest fit. A test should cancel each pick and assert that the normalized parameter, m_rotation and m_distance are unchanged. It should also confirm that a completed pick still stores, for example, 0.25 for t = 3 on a 2..6 domain.